Unlocking a building research, or an abandoned architect atelier, calls the output buffer's requirement check and resource removal in debug mode. Routine unlock attempts should not run these calls in debug mode. Everything else about unlocking should behave as it does now.

Right now AttemptUnlock in BuildingResearchTooltip passes debug: true to HasRequirements and to RemoveResources on window.station's output buffer. These are ordinary gameplay unlock paths, so debug mode is probably a leftover from development. The fix is to drop the argument and let the calls fall back to whatever the buffer methods use by default, most likely off. Hard-coding debug: false would also work, but it adds noise and hides the default. The logic stays the same: materials and gold are both checked before anything is taken, and a failed attempt removes nothing.

ArchitectAtelierAbandonedWindow's AttemptUnlock makes the same two calls with debug: true, so I change it the same way. I should also search for other debug: true call sites on these buffer methods. A test should confirm that a successful unlock still deducts the required resources and gold. It should also confirm that a failed check leaves the buffer and gold untouched.